The application has to build and run on the older .NET Framework as well as on newer runtimes, but several places use APIs that only exist in recent .NET. These include text box placeholder hints, hex/SHA-256 helpers, the Latin-1 encoding shortcut and LINQ counting over row collections. The behaviour must stay the same. Hint text still shows, PDFs are byte-identical, and stored bill fingerprints still match.

In PanneauQrSuisse, the file path box sets TextBox.PlaceholderText. The duplicate-bill fingerprint uses Convert.ToHexString over SHA256.HashData. Both are newer-runtime APIs. Other files have the same problems: BanqueLocale.Empreinte, the search boxes in PanneauRevenus and FenetrePrincipale, Encoding.Latin1 in the PDF writer, and lignes.Count(predicate) on row collections. For the hint text I plan to add one DefinirIndice extension that returns the text box, so it still chains after a With initializer. The call sites then stay one line each, and the older-framework cue-banner handling lives in one place.

The key edge case is the fingerprint. The comments say the recipe must not change, or existing stored fingerprints stop matching. Convert.ToHexString produces upper-case hex with no separators. BitConverter.ToString also gives upper-case hex, but with dashes between bytes, so removing the "-" gives the same 64-character string. I use SHA256.Create().ComputeHash instead of the static HashData. For Latin-1, code page 28591 gives the same bytes, and it must be used for both the /Length count and the file write. A test should hash a fixed input such as "a|b|c|1234.50|m" both ways and assert the two results are identical. It should also check that a read-only box still shows its hint.